The particle attractor keeps per-particle tracking entries, keyed by random seed, for particles that die before they finish moving. Those entries are never cleaned up, so memory grows over time. They could also clash if a new particle reuses a seed. Stale state should be discarded once a particle is gone.

Right now the update loop walks the particles it gets back each frame. It uses each particle's randomSeed as a key into toPositions, fromPosition and timers. An entry is removed from all three only when that particle hits its removal condition inside the loop. A particle that dies first simply stops showing up in the array, so the loop never reaches its removal branch and its three entries stay forever. With a long-running emitter that is a steady leak. A later particle that happens to share the seed would also inherit a stale timer and start position.

I'll record each seed seen this frame in a set. After the loop, I'll drop every key in timers that is not in that set, removing it from all three dictionaries together. I loop over a copy of timers.Keys, because removing entries from a dictionary while enumerating it throws. The set is only filled after the delay check, so a seed skipped there is not marked alive. Whether that check can skip a particle that is already tracked still needs a look. If it can, that particle would be reset each frame.

A test should let particles die partway through their move and then check that all three dictionaries are empty. It should also check that particles still alive keep their timer across frames.